When the wonder's owner opens the alliance defense editor during a war, the scene comes up without the defense content for the alliance's level and without the wonder's stored map. Leaving simply exits, so the owner's edits are thrown away. The editor should open on the alliance's defense setup and the wonder's current map, and quitting should save the owner's changes before returning.

Today MegaManagerAllianceDefense only sets instance in Awake and clears it in OnDestroy. ContinueQuit just calls Quit, which loads the alliance scene, so nothing gets initialized and nothing gets saved. I'll add a Start that picks the DefenseBuildingData for the alliance's level from allianceInfo. I clamp the level with Mathf.Max(1, …) so a zero or missing level doesn't index a nonexistent entry. Then Start sets up GridControl's objects and scenario, feeds the turrets, slots, slot_turrets and maxTitans into AllianceDefenseEditorManager.Init, and calls CreateScenario, which probably loads the server's wonder map.

ContinueQuit will call SaveScenario and then Quit in both the success and the error callback, so a failed save never leaves the player stuck. Loading on the server side and the edit lock still need a look. A test should set up the world file at the wonder stage with one alliance as owner, have that owner open and leave the editor, and check that another alliance attacks the saved map.